When importing an Excel file, any failure to open the OLE DB connection tells the user that the Access Database Engine is not installed, even when the real problem is a locked or unreadable file. Only a missing provider should give that message; other failures should show their real cause.

Right now the code builds an OleDbConnection from the connection string builder and calls Open inside a bare catch. Every failure resets the cursor, shows the Access Database Engine download message, quits excelApp and returns. So a user whose workbook is open in another program is told to install a driver they already have. When the provider isn't registered, Open probably throws InvalidOperationException. A locked, corrupt or otherwise unreadable file probably comes through as an OleDbException or another exception type instead.

I'll narrow the existing catch to InvalidOperationException and keep its message as it is. Then I'll add a general Exception catch after it that shows ex.Message. Both branches still reset the cursor, call excelApp.Quit() and return, so cleanup doesn't change. The comment needs rewording. A test should check that a missing provider still gives the engine message and that a locked file shows its own error text.